The query that returns the last ten closed, non-cancelled tickets lets callers filter by client and by employee, but it ignores the register (caja). A `cajaID` value is passed in, yet the results still mix tickets from every register. So a screen asking for "the last tickets at this register" shows other registers' sales. When a register is given, the query should return only that register's tickets, and a null value should still mean all registers.

Right now the SQL text filters on `Cerrado = 1`, `Cancelado = 0` and two optional conditions built as `column = COALESCE(@param, column)`, one for `clienteID` and one for `empleadoID`. It keeps the newest ten with `TOP (10)` and `ORDER BY fechaHora DESC`. Below the command, `AddInParameter` already binds `@cajaID` from `cajaIDNull`, but no placeholder in the text uses it. The value is bound and then has no effect, which is why the register filter does nothing.

The fix is to add a third condition of the same shape, `Ticket.cajaID = COALESCE(@cajaID, Ticket.cajaID)`, next to the client and employee ones. This keeps the existing pattern and the existing parameter binding, so nothing else in the method needs to change. The parameter name in the text must match `@cajaID` exactly as it is bound. I could build the WHERE clause dynamically instead, but that would break from how the neighbouring filters are written.

One edge case carries over from the comment above the query. When the parameter is null, the condition compares the column with itself, so a ticket whose `cajaID` is null would drop out even with no register filter. That column is probably non-nullable, but I should confirm it.

A test should check three things: a given register returns only that register's tickets, newest first and at most ten; a null register returns tickets across registers; and register combined with client or employee narrows the results correctly.